Three transactional methods in the data-access layer open a connection and begin a SqlTransaction, but the command they run is never tied to that connection and transaction. The statements have to run inside the open transaction, so that commit and rollback actually cover them.

In each of the three methods, the code opens `connec`, calls `BeginTransaction()` to get `tran`, and then goes into a try block that runs `objSqlCommand`. Nothing in that flow sets the command's `Connection` or `Transaction`. With ADO.NET, a command that runs on a connection holding a pending local transaction must have its `Transaction` property set, or it throws. A command with no connection cannot run at all. So the commit/rollback logic in the try block probably never covers the work it is meant to wrap.

I will assign `objSqlCommand.Connection = connec` and `objSqlCommand.Transaction = tran` right after the transaction begins in all three places. Doing it there, before the try, means every execute call inside the block inherits it, and I don't have to touch each call. I could instead build the command through `connec.CreateCommand()`, but the command object is already shared and configured elsewhere, so setting the two properties changes the least. A test should run one of these methods, force a failure after a write, and check that the rollback leaves no rows behind. A second test should check that a successful run commits.